Activities built on the shared fragment-activity base cannot act on their own action bar menu items. Choosing one of them does nothing specific to that screen, because the base class never asks the subclass. Screens need to handle their own items, for example Settings, while the other items still work as before.

At present, OnOptionsItemSelected in the shared base activity starts with bHandled set to false. That means its own default handling always runs, and a subclass has no simple way to claim an item. ShowActionBarMenu already lets a subclass choose which menu is inflated. The natural companion is a matching HandleActionBarMenu(int) hook that the base calls first, passing the item id. Its return value then seeds bHandled, so the existing !bHandled fallback only runs for items the subclass declines. The base default probably returns false, which keeps current behaviour; that needs a look in the base class. I prefer this over having subclasses override OnOptionsItemSelected directly, because it keeps the existing fallback path intact without every override having to remember to call base.

In the test FormActivity, I override the hook so it handles only Resource.Id.action_settings. It records the id in a new MenuItemHandled field and returns false for every other item. That way "Refresh" still reaches the base path and repopulates both screens. The test should choose "Refresh" and still see Populated go to (2, 2). It should then choose "Settings" and assert that MenuItemHandled equals action_settings.